Centralised-logging connections cannot be set up through the shared platform connection service. Only source and destination connections are understood: a centralised-logging connection is never counted as having platforms, any platform given for it is rejected, and the default platform is not picked from the platforms that can actually keep the centralised logs. The remote logging lookup should find and accept these connections. It matters because results and logs should flow to a proper logging store. A centralised-logging connection should be allowed only on destination platforms that are marked as able to keep centralised logs.

Today `PlatformConnectionServiceBase` knows about two connection types. `SelectPlatform` returns the first of `DestinationPlatforms` when `IsDestination` holds, otherwise the first of `SourcePlatforms`. The platform validity switch and the has-platforms switch both match only `Source` and `Destination`, and fall through to `false` for anything else. So a `CentralisedLogging` connection is always rejected, and its default platform comes from whichever branch `IsDestination` happens to take. Meanwhile the remote connection helper is moving from filtering on `Export` to `CentralisedLogging`. That makes it essential for this base class to create and validate such connections.

I could add a third abstract list that every subclass overrides. But the set is already implied: a logging store is a destination platform that carries `PlatformCentralisedLoggingAttribute`. So I'll derive a private `LoggingPlatforms` by filtering `DestinationPlatforms` through `AttributesHelper.ReadEnumAttribute`. That keeps the subclasses untouched and keeps the attribute as the only marker. In `SelectPlatform` I'll test for `CentralisedLogging` before calling `IsDestination`, so however that helper treats the new type, the logging branch wins. Because the filter is a lazy `IEnumerable`, the has-platforms check uses `Any()`, not `Count`.

One edge case is a service whose destination platforms carry no logging attribute. `LoggingPlatforms.First()` would then throw. I still need to look at whether callers always check the has-platforms result before `SelectPlatform` runs. Tests should cover four things. With mixed destination platforms, a logging connection picks the first attributed one. An unattributed destination platform, or a source-only platform, fails validation for `CentralisedLogging`. Has-platforms is false when nothing is attributed. The existing source and destination behaviour does not change.